When the number of XBOTs detected is wrong, the demo says it will deactivate them but actually activates them. That leaves movers live in a state the operator was told is shut down. The XBOTs should really be deactivated in this case, in every demo routine that has this check. The demo code also needs to build cleanly against the current motion library calls.

In the XBOT-count check, the code raises "Incorret number of XBOTs, will deactivate XBOTs" and then passes the result of _mainCommander.ActivateXBOTS() to the UI. The catch branch elsewhere reports "Failed to deactivate XBOTs", so deactivation is clearly what is meant. The fix is to call DeactivateXBOTS() there. The same copied block appears in several other demo files, so I need to fix each one. Otherwise one demo keeps the wrong behaviour. A test should pin down that a mismatched count leads to a deactivate call and never an activate call.

While I'm here, I'm cleaning up calls that probably don't match their signatures. ActivateAndLevitateXBOTs is called with outOfBox: here but with fail: elsewhere, so at least one parameter name is probably wrong. I'll pass the flag by position instead, with the same true value, and do the same for WaitUntilXbotsIdleOrStopped. movement_num becomes ushort, which probably matches the command-label parameter of LinearMotionSI. Its value stays 0. Task.Run with the async demo lambda also needs a look in the other files.